The page handler keeps one OLE DB command object for all of its database work, but the object is named as if it only deletes. The same object first fetches the stored signature image by IP address, and on upload it deletes the old row and inserts the new one. Anyone reading the fetch path sees a "delete" command running a SELECT, which is confusing and invites mistakes. The object should have a neutral name that fits every statement it runs. Behaviour must stay exactly the same.

Right now the handler opens an OleDbConnection and creates a single OleDbCommand named cmdDelete. If the query string carries an IP, that object runs "SELECT SignaturePicture FROM Signatures WHERE IPAddress=?" and streams the result back as a GIF. On an upload, once SetSignature accepts the request input stream, the same object runs the DELETE for the caller's REMOTE_ADDR. It then reuses the object for the INSERT. So the name matches only one of its three jobs. The read path is where it misleads most, since nothing there deletes anything.

I'll rename it to command, a generic name, rather than split it into separate objects for select, delete and insert. Splitting would change how parameters are handled. The INSERT works only because the IPAddress parameter added for the DELETE stays in the Parameters collection. SignTime, SignatureData and SignaturePicture are then appended after it, so the four positional "?" markers line up in order. If the INSERT got a fresh command, that first parameter would have to be added again. That is a change in behaviour, and I want to avoid it here. A rename keeps every statement, every parameter and its order, and the connection.Close call unchanged.

The edge cases are the ones that already exist. If the image fetch path does not stop the response, the parameters it added would still be in the collection when the upload branch runs. Whether that can happen depends on the lines after the GIF output, and I still need to look at them. The rename does not change that either way.

What else has to change is every use of cmdDelete in this file, including any outside the blocks I'm editing, because one missed reference would break the build. I'll search the whole file for the old name. A test should check that behaviour is unchanged. Requesting the page with an IP returns the stored GIF. Posting a signature replaces the row for the caller's address with a new time, data string and picture. The image URL then points back at the page with that IP.